The test scenes for the player behave in ways a real level would not. Moving or turning the player leaves its view camera and its feet behind, and whether an object counts as "seen" does not depend on where the camera actually is or how big the object is. As a result, several player tests pass for the wrong reasons. The player tests should instead hold under realistic rules: the camera and feet follow the player, and an object is only in view when it sits in front of the camera.

Today the player tests check the player itself and only the camera's pitch. After mouse input they check the player's yaw and the camera's pitch, but never whether the camera turned with the player. After walking forward with W they check only that p.position.y holds and p.position.z passes 30. The cameras and feet that Jugador builds probably do not move with the player yet. In the helper, camPlayerBrazo and "pies" are not parented to the player transform, so a walking player leaves the foot behind. That is also why the floor trigger under "piso_cemento" can stay a unit-sized box and still be touched.

I'm making the view camera and the foot follow the player, and probably tightening the visibility test so it respects camera position and renderer extent. With that, I want the tests to state the expectations directly. After turning, cam.rotation.eulerAngles.y should match the player's 20 degrees. After walking, the player, cam and cm.pies should all be past z 30. Because the foot now really travels, the cement floor needs a localScale long in z, or the foot would leave it before any step sound plays.

The "tomar" test moves the player to a second trigger at (10,0,0). Under real view rules, the fuse at (0,1,5) would probably no longer be in front of the camera. I'd rather keep the test about the trigger switch than about losing sight of the fuse, so I'm placing both the second trigger and the player one step back at (0,0,-3), where the fuse stays ahead. Other suites need the same care: renderers placed ahead of the player, widened, or on the opposite side in the scare test.